The test host is supposed to be "a real callback" as a native host would provide it, but today it is only a managed delegate with a by-value struct parameter. What the library delivers through that path may differ from what a real C host receives. The tests also have nowhere predictable to navigate: no local pages with known titles and bodies, no page that loads slowly, no downloadable attachment. I want navigation tests that check the exact sequence of events, cancellation from the host, back, forward, reload, stop and downloads, running against a real native callback and local pages.

Right now `Host` declares a sequential `Tag` struct with five ints and a `Callback` delegate that takes it by value. It hands the library `Marshal.GetFunctionPointerForDelegate(mo_callback)` as `CallbackPointer`. `OnCallback` builds an `Event` from the struct, reads the text for the string-carrying commands with `PtrToStringAnsi(P1, P2)`, records it, and returns whatever `Answer` says. That is a managed thunk posing as a native host. The comment promises "una callback vera", but the calling convention and the by-value struct marshaling belong to the CLR's interop layer, not to a C function. If the library and a real C host disagree on how `TAG_BRWCALLBACK` is passed, these tests would probably not notice.

So I want the pointer given to the library to be an actual C function. The native shim, the hostcallback.c named in the new comment, receives the struct the way any C host would and forwards its five fields as plain ints to a managed `Forward` delegate. I import `SetHostForward` and `GetHostCallback` from the "hostcallback" library. `Register` installs the delegate and returns the C function's address as `CallbackPointer`. Keeping the delegate in the static `mo_forward` field keeps it rooted for the life of the test process. `OnCallback` keeps its logic: it builds the same `Event`, reads the same string for the same commands, and still returns `Answer(o_event)`. Only the parameters change, from the struct to the five ints. I don't want to just tweak `StructLayout` or add an `UnmanagedFunctionPointer` attribute. That would still test the CLR's marshaling instead of a native function's view of the struct.

The navigation tests need to assert an exact event order: before-browse, nav state, load start, address, title, document ready, load end, and then another nav state change after load end. `NewBrowser` waits for the first `cbckLoadEndEvent` and clears right away, so that trailing nav-state event probably lands after the clear and pollutes the next test's list. I'll pump messages for 200 ms before `Clear`. That is a timing allowance, not a guarantee. The test should show whether it is enough.

The tests also need deterministic content. I'll add a lazily started `HttpListener` on loopback. `Url(path)` returns the prefix plus the path, so the tests can compare against addresses they build themselves. I pick a free port by binding a `TcpListener` to port 0, reading the port back and stopping it before the `HttpListener` takes that prefix. There is a short window where something else could grab the port, which is fine for a test run. One background thread serves requests. Every path except file.bin gets a page titled "T" plus the path with body "page" plus the path, so "a" yields title "Ta" and the source contains "page a". `slow` sleeps 3000 ms before answering, long enough to stop a load mid-flight. `file.bin` returns four bytes as an octet-stream attachment named file.bin, so the download events can fire. The write is wrapped in a try, because a stopped navigation can drop the connection and that must not kill the serving thread.

The tests should pin down several things. A plain navigation fires each of those events exactly once, in that order. Load end carries status 200 in P3. The before-browse text is the URL followed by \u0001, and its P3 identifies the navigation type. A nonzero `Answer` to before-browse prevents any load start or address change. Back, forward and reload arrive with their own before-browse types, and back leaves both history directions enabled, with P1 reaching 3. Stop during `slow` yields no load end within a few seconds. The source and URL getters return the current page, and the URL getter returns 0 when the buffer is too small.

The hostcallback shim has to be built and copied next to the test binaries as hostcallback.dll. I'll check its bitness, since `CallbackPointer` is still an int and the whole setup assumes 32-bit. The tests share static state in `Host`, so they need to run in the same "host" collection and reset `Answer` in `Dispose`.